The line listing summary table records each organism's record count, patient count and isolates per patient, but none of the per-column counts. It should also store, for each summary column, the number of patients, or the number of isolates when summary by isolate is chosen.

Today the summary insert builds a values dictionary holding @NUMPATIENT and the isolates-per-patient ratio, and then adds a parameter for each key that s_lineListingSummaryParameters contains. The per-column tallies already live in Globals.s_numPatientsByColumn and Globals.s_numIsolatesByColumn, but nothing writes them out. So I add @COLUMN0 through @COLUMN200 to the dictionary. Each one takes the isolate count when LineListSummaryByIsolate is set and the patient count otherwise. The existing ContainsKey filter means only the columns the table really has get bound, which avoids counting the columns here. I still need to check that both arrays have at least 201 entries.

The isolate counts only fill when OnePerPatientOption is AllIsolates. Elsewhere that condition also has to accept NotSet, or by-isolate columns stay at zero in the default case. A test should run a line listing summary with the by-isolate option on and with it off, and check the column values. The E. coli patient seen twice should make the isolate and patient counts differ.